In the Google Mobile Ads demo script, the native express ad's failed-to-load handler has a misspelled name ("Expresse"). Every other native express handler spells "Express" correctly. The name should match them so the sample reads cleanly and is easy to search and copy from.

The demo script subscribes `nativeExpressAdView.OnAdFailedToLoad` to a method named `HandleNativeExpresseAdFailedToLoad`. Its sibling handlers are `HandleNativeExpressAdLoaded`, `HandleNativeExpressAdOpened`, `HandleNativeExpressAdClosed` and `HandleNativeExpressAdLeftApplication`. The misspelling compiles fine because the declaration and the subscription agree. It is still a wart in code people copy, and searching for "HandleNativeExpressAd" misses it. Behaviour does not change: the method still prints its "HandleNativeExpressAdFailedToReceiveAd" message with `args.Message`.

The fix is a plain rename of the declaration and the one subscription site together, so the event wiring stays intact. I am not adding an alias under the old name. The method is public, so any scene or script that refers to the old name by string or direct call would break. That probably doesn't exist in a demo, but I still need to check the rest of the project for references. No test is needed beyond confirming the script compiles and the failure handler still fires when a native express ad fails to load.